The streaming MP3 reader in JalsaRio is hard to follow in a few places. The variable holding the first frame is called "hdr", though it is the whole frame that Read decodes later, not just a header. The decode buffer is sized with a bare 1152 that repeats a value the MP3 header helper already defines. The counter in Read that triggers the early return after five undecodable frames has a name that suggests it counts successful decodes. I want these cleaned up with no change in behaviour, so the next person to touch the decode path reads it correctly.

In the setup path, the first frame from frameFactory.GetNext() is cast to StreamingMp3Frame and stored in a local named hdr. It is then assigned to firstFrame, and its HeaderBits are read for sample rate, channels, frame size and bit rate. Read still decodes that same object as a frame, and further down in Read a local named frame already holds frames from the factory. I'll rename hdr to frame so the setup code uses the same word. The header-parsing calls and the assignment to firstFrame stay as they are.

decompressBuffer is allocated as 1152 * decompressLen * 2. The 1152 is the per-channel sample count of an MP3 frame. The header class already has MP3_DECODED_FRAME_SIZE = 1152, but it is private. I'll make it internal and use it here. That is better than adding a second constant in this file, because the header class is where frame facts live. Since it stays internal, nothing becomes visible outside the assembly, and the buffer size is unchanged. The comment's example (1152 × 4 × 2 = 9216 bytes for 16-bit stereo) still holds.

In Read, decompressCount only goes up in the branch for a frame that failed to decompress. Once it reaches 5 within one call, Read returns bytesRead. I'll rename it failedDecompressCount and keep the threshold and the return exactly as they are. While I'm in the header class, I'll also tidy a few things without changing behaviour. I'll drop the redundant (int) casts on shifts of an int. I'll rename the headerBytes parameters to headerBits so they match the callers. I'll also return the bit rate directly instead of through a temporary. A regression test should check that buffer size, output format and decoded bytes are unchanged for a known stream. It should also check that five bad frames in one call still end Read early, returning the bytes decoded so far, or 0 if none.